The content-job tests for jobs D.34 (sketching with the pointer in the 3D view), D.32 (the block-link picker of a text) and E.38 (an imported DXF listed while the space stays open) should live in their own test class. Today they cannot. The steps they need are private to the existing content-jobs test class: opening alice's seeded space with per-test mods, typing lines with the mods reapplied, unfolding the explorer, waiting for background pushes, reading a block back from Cosmos, and importing a file through the wizard. A second test class needs those same steps without copying them.

The content-jobs test class holds a set of private static helpers. InAnOpenedSpace signs in alice and opens the seeded space with mods that apply for that call only. ModsAgain reapplies the stored _mods on the main thread. JobLines calls ModsAgain and then types lines. UnfoldTheExplorer clicks the explorer tab and group open and then the named lists. UntilPushed waits on a condition while reapplying mods. CosmosItem queries the stored copy of a block by its resource id. Import drives the data wizard for one format and file. The new sketch-and-links tests need all of these. Because the helpers are private, no other class can reach them.

I could copy the helpers, or move them into a separate shared helper class. Copying would leave two versions of the mods-holding logic that could drift apart. Moving them would touch every existing caller. The smallest step is to make these helpers internal. The new class can then bring them in with a static using of ContentJobsTests, the same way it already uses TypedInput, and call them directly. Internal rather than public keeps them inside the test assembly.

Only the access modifier changes. The bodies and signatures stay as they are, including the BasicWithoutLiveSession default on InAnOpenedSpace. The _mods field stays private, which is fine because only ModsAgain reads it. One caution: the mods state is static and shared. If both classes run in parallel, one test's mods could overwrite another's. It is worth a look at whether the two classes share a test collection or otherwise run one at a time.

The new tests should pin down the behaviour these helpers support. One case is a straight stroke and a freehand stroke that survive unloading and reloading the space. Another is that undo empties the last stroke's points, so it is not shown after reopening, while the pushed mesh holds only the vertices of the strokes that remain. The existing tests in this class should pass unchanged.